The built-in chart style tables ask for a "solid" line style whenever they set up line properties for axes, gridlines, borders and series outlines. The argument they fill is the style of the stroke itself, meaning whether it is one plain line or a doubled or compound one, and "solid" is not the value that means a single plain line there. The style entries should ask for the single plain line everywhere, in every style table. Charts built from these styles then carry the line kind that is intended, and the tables stay consistent with each other.

Every built-in style table builds its entries in the same way. It calls SetStyleEntry for the font and colour references, then ApplyLineProperties with a colour, optional transforms, a width in EMU such as 9525, 19050 or 31750, a LineCap, a LineStyle, a PenAlignment and an optional LineJoin. In this file the entries for styles[1], the next entry, the gradient-lined entry before styles[20]/[21], and the 31750-wide entry after it all pass LineStyle.Solid. The style tables in the other files do the same with LineCap.Flat or LineCap.Round, and with PhColor or a null colour.

The LineStyle slot sits between the cap and the pen alignment. It probably describes the compound kind of the stroke, meaning one line, a double line or a thick-thin pair. It probably does not describe a dash pattern. In that sense the value for a plain stroke is LineStyle.Single. "Solid" reads like a dash-pattern term, and it does not say a single stroke. Passing it either chooses the wrong member or depends on a name that is no longer the right one. That is why I am changing the argument and not the meaning of the enum.

I could remap Solid inside ApplyLineProperties, or give it a default, but both would hide the mismatch and leave callers using a misleading name. Changing the call sites keeps ApplyLineProperties unchanged and makes each entry say what it means. Everything else in these calls stays the same: the colour, the transforms such as 0.75/0.25 and 0.15/0.85, the widths, the caps, PenAlignment.Center, the joins, and the trailing optional arguments such as 800000 or 1.05/0.95. The code that runs after these calls also stays as it is. That includes setting _fill after the call so it is not overwritten, the MiterLimit assignment, and the gradient brushes that replace the line brush.

The same replacement has to go into every style table. The entries that use the placeholder colour, the null-colour entries that get a gradient later, and the entry with the .69804 alpha-like argument all need it. I still need to search the whole project for any remaining LineStyle.Solid. That includes other style files and any code that reads a LineStyle back, such as serializers and renderers, to check that they handle Single as the plain stroke.

A test should build a chart from a few built-in styles and check the results. For each style, the line properties of a gridline or axis entry should report the single compound kind. The width, cap, join and alignment should be what the table sets, for example 9525 with a round cap and round join. It should also check entries whose line brush is replaced afterward, so that the gradient survives and the line kind is still single. If writing the chart out is covered, the saved line element should probably show a single compound line.